Across the customizable logic code, many `if` statements put their body on the same line with no braces. This breaks the project's coding convention, makes the code harder to read, and invites mistakes when someone later adds a second statement under a condition. Every such single-line `if` should be brought into a braced form. Behaviour must stay exactly the same.

In this file there are four unbraced single-statement ifs. One is the early `return` inside the loop that selects the combo box entry whose `getSelectedKyoku()` matches `m_sKyoku`. One is the fallback to index 0 when `comboBox_Inverter.Items.Count > 0`. One is the `return false` when the user cancels the `dispInfoOKCancel` run/stop confirmation. The last sets `label_Status.Text` to "Running." or "Stopped." when `bResult` is true. I am only wrapping each body in braces. Conditions, messages, and control flow stay as they are, including the try/finally around `PrdAdaptor.EndCommunication(key)`. I am not restructuring logic, for example turning the selection loop into a lookup, because that would mix a behavioural change into a pure style sweep.

Brace placement in this codebase is mixed. Some blocks use a same-line opening brace, others put it on the next line, and the related files use both. I follow whichever reads naturally in place and do not reformat untouched code. The same conversion has to happen in the other customizable logic forms and helpers. That includes the user function dialog, the write dialog, and the online start checks. One of those has an `if` followed by a braced `else` block, and that needs care so the pairing is kept. No new tests are needed beyond the existing ones still passing. A reviewer should mainly confirm that each braced body contains exactly the one statement it had before.